The XML doc summary explaining how int_einlesen reads data (trimmed strings into a "daten" table, appending to Tables(0) when ohne_struktur is True) sits above the private _werte field instead of the method. IntelliSense therefore shows it on the wrong member. The summary should document int_einlesen.

Right now the triple-quoted summary sits directly above the comment "Werte für die Platzhalter ? der nächsten Abfrage" and the private field _werte. So the compiler attaches it to _werte, a private array of placeholder values. It says every value is read as a trimmed string into a table named "daten", and that ohne_struktur True appends rows to the existing Tables(0). That describes reading behaviour, and the public method int_einlesen has no documentation of its own. It was probably left behind when _werte was inserted between the summary and the method it belonged to.

The fix is to move the block so it sits directly above Public Sub int_einlesen. The ordinary comment about _werte stays with the field. I won't reword the summary, because its claims are about int_einlesen's body and other files may rely on that wording. The overload that forwards to int_einlesen keeps no doc of its own. Nothing at runtime changes, so there is no test to write. At most I can check that the generated XML documentation lists the summary under int_einlesen.